When a change order detail points at a change order detail id that does not exist, the refusal message today says only that something "could not be read". That does not help the user. The message, and the test that checks it, should say that the item's budget line item was not found.

In this test, the second order's changeOrderDetail is set to an item with CHANGE_ORDER_DTL_ID of int.MaxValue, QUANTITY 2, RATE "40" and AMOUNT 80. UpdateChangeOrder must not return ReturnCode.Success. The assertion then checks the baton's messages for "could not be read". That wording is generic: it does not tell the user which lookup failed. The real fault is that the budget line item for the item is not found. The next block of the test, about an item on an unknown budget line item, points the same way. The assertion should expect "budget line item of the item was not found".

The message that UpdateChangeOrder actually writes to the baton is produced elsewhere, and no other code file changes with this one. So I still need to check that the service already emits this exact text. If it does not, this assertion fails, which is fine as a spec but would then need the service fixed. I am keeping Assert.Contains on a substring rather than matching the whole message, so the check stays loose about what surrounds it. The non-success return-code check stays as it is.